The quiz screen's button layout is computed in field initializers from Screen.width and Screen.height, while the QuizGui component is being constructed. Unity refuses screen queries at that point. The buttons should be sized and placed from the real screen dimensions without errors when the quiz component is created.

Right now QuizGui sets butStartX, butStartY, butWidth and butHeight in their field initializers, as fractions of Screen.width and Screen.height. Field initializers run when the engine constructs the MonoBehaviour, and the engine rejects calls to Screen at that stage. So the values can't be trusted, and creating the component probably raises an error. The fix is to keep the declarations without initializers and compute the four values in Start, next to the existing WheelOfDeath lookup. The fractions stay the same: 0.80 and 0.20 for the start position, 0.19 and 0.1 for the size.

I could use Awake instead, but Start already exists and runs before the first OnGUI call, so it is enough. One edge case is that the values are fixed once in Start and won't follow a later resize. That matches how the layout is computed today. A test should create the quiz object, step a frame, and check that no errors are logged and the button fields are nonzero.